Several statistics helpers return wrong answers. The histogram count sends a value that falls through every interval check to the wrong slot. The variance of the mean divides by the square root of the sample size instead of the size itself. The binarizing mean threshold floors the midpoint, so with bounds 0 and 255 a mean of 127.3 snaps to the maximum. The boolean mode calls an odd-length array "mostly true" when fewer than half are true. Each should give the mathematically correct result, because downstream measurements depend on these numbers.

These are four separate mistakes in the same statistics code, and I want to fix them together. In the interval-counting loop, the branch where a value is not caught by the inner comparison increments vtiVezesEncontrado[k]. The hit case a few lines up probably records into k - 1, so this fallthrough lands one slot too far and probably overruns the array on the last interval. It should use the same k - 1 index. I still need to check the loop bounds so that k - 1 cannot go negative on the first iteration.

VarianciaMedia returns VarianciaMedida(vt) / Math.Sqrt(vt.Length). The variance of a sample mean is the variance divided by n, and dividing by √n gives neither that nor the standard error. The float overload copies into a double array. It probably delegates, so it should follow the fix automatically, but I'll confirm that.

In the mean-based binarization, meio is built as (byte)(((idMin + idMax) / 2) + 0.5). The integer division runs first, so the + 0.5 is then truncated away by the byte cast. The result is floor of the midpoint: 127 for 0 and 255, and 0 for 0 and 1. That means a mean of 127.3, or of 0.3 for the 0/1 case, goes to idMax. I considered fixing the rounding in the byte expression, but any byte midpoint is still wrong for an odd sum. A double computed as (idMin + idMax) / 2.0 is the exact midpoint, and the comparison against resultado works directly. The byte overload needs the same change. Its mean is already truncated to a byte, so a byte mean of exactly 127 with bounds 0 and 255 now goes to idMin, where before it went to idMax. I'll keep its comment, which already describes this. The mean-path comment on the double overload needs rewriting with the corrected example.

Moda(bool[]) compares the true count against (int)vtbool.Length / 2. For 5 elements that is 2, so two trues count as a majority. Writing the test as 2 * count >= Length avoids integer division and keeps the existing tie rule for even lengths: 2 of 4 still gives true. The doc comment on the 3D overload states the old 5-voxel behaviour and must be updated. Tests should cover the following. Moda gives true for 2 of 4, false for 2 of 5 and true for 3 of 5. VarianciaMedia equals sample variance divided by n on a small known vector. The mean threshold with bounds 0 and 255 maps 127.3 to idMin and 127.5 to idMax, and with 0 and 1 maps 0.3 to idMin. The histogram puts the boundary value into the last bin without an index error.